The configuration guide's installer code carries two misspelled identifiers that are used throughout it. The logging helper that writes installation errors to a file is named "InstallExcetipn", and the routine that sets up the virtual directory is named "InstallVritualDirectory" (with related names such as "vritualName" and "DeleteVritualDirectory" in another form). The misspellings make the code hard to search and read, and they invite new callers to copy the wrong names. I want these spelled correctly everywhere they are declared and used. The project must still build, and installer behaviour must not change at all.

This file drives the install in a background worker. At progress 30 it assigns the result of InstallVritualDirectory to InstallInfo.locationStatus. That private method locates ncarpa.exe in the system tool folder and runs it to create the virtual directory. Throughout the database restore and attach paths, failures are logged through guideBase.InstallExcetipn. Those calls pass path details, exception messages, sources, stack traces and target sites, each ending in "\r\n". None of this is broken at runtime. The problem is only that two names are misspelled: "Excetipn" for "Exception" and "Vritual" for "Virtual".

The logging helper is declared on the shared base as a protected static method. I can't rename only the call sites, because the callers and the declaration must agree or the build fails. The base declaration becomes InstallException, and every call here changes in the same edit. The HHTOP form has its own private InstallVritualDirectory, along with DeleteVritualDirectory and a vritualName field. I'm renaming those too so the spelling is consistent across the project. That also keeps a search for "Virtual" from missing half the code.

I'm choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Wrappers would leave the misspellings in place and give two ways to call the same thing. The logging helper is protected and the virtual-directory methods are private. Probably nothing outside this assembly binds to them, so there is no compatibility surface worth keeping. I'd still grep the solution for "Excetipn" and "Vritual" to catch any caller in a file I haven't touched yet. Reflection or string-based lookups deserve a quick check as well.

I'm careful not to touch anything with behavioural meaning. The log message texts stay exactly as they are, including the Chinese prefixes and the "\r\n" suffixes. The arguments built for ncarpa.exe stay the same, and so does the "HHPosApi" default value of the renamed field in HHTOP. The error text assigned to databaseErrorMessage on attach failure also stays put, even though it has its own typo ("附加数据数"). Fixing it would change user-visible output, so it belongs in a separate decision. The doc comment above InstallVritualDirectory already describes what the method does and needs no edit.

The only real edge case is completeness. A missed call site is a compile error, not a silent fault, so the compiler is a reliable net here. Designer files and resource keys should still get a look in case a name like vritualName is referenced there. A field on a form could in principle be bound by name somewhere. If the build succeeds and the grep comes back empty, the rename is done.

There is little for a test to pin down beyond "it builds and behaves as before." Coverage that checks the virtual directory step still sets locationStatus from the tool's result would be a useful guard. So would a check that failures still append to the install log file through the renamed helper. Realistically, I'd confirm by running one install and checking that the log contains the same lines as before.